A disabled MyButton in the wizard currently draws exactly like an enabled one: same image, same ForeColor text. Users cannot tell which buttons they can click. Disabled buttons should keep their own look but appear visibly faded, not turn the system's grey.

When EnabledSet is in effect and the button is disabled, the paint override draws the image, or clears to BackColor, and then draws Text centred in ForeColor with TextRenderer. That was meant to avoid Windows' grey disabled text. The result is that nothing marks the button as disabled at all. I want to keep the custom colours but soften them. So after the text is drawn, I will fill the ClientRectangle with a semi-transparent white SolidBrush (alpha 120). That one step fades the image, the background and the text alike, with no need for separate greyed bitmaps or a colour per element. The brush goes in a using block so it is disposed on every paint.

The class summary needs to say "faded". I also need the System.Drawing import. A visual check should confirm that disabled buttons look lighter, that enabled ones are unchanged, and that the text stays readable on dark images.